When a run restarts after the character dies or reaches the exit while gravity is inverted, resetting its state should always bring it back under normal gravity. Today that depends on the controller flipping gravity back itself, which is easy to get out of step.

Right now `Reset_UpdateStates` sets `Grounded` and clears the dash, fall, edge and `DeadOrReachedExit` flags. It deliberately leaves `InverseGravity` alone, and its comment says the controller turns gravity back. `HardReset` does that by calling `_state.ChangeGravity()` when `_state.InverseGravity` is set, and it also restores the jump magnitudes and the movement gravity values. That splits one fact, "a fresh run is under normal gravity," across two classes. It also makes the reset rely on a toggle. If the gravity values are restored directly from `_startGravity` and `_startGravityInJump`, toggling through `ChangeGravity` is probably redundant or even works against that restore.

I'll have the state reset clear `InverseGravity` together with the other flags, update the summary comment, and drop the conditional flip from `HardReset`, so the controller only restores the stored gravity values. `_inverseRayOrigins` lives in the controller. I still need to check that it falls back to normal origins on reset, now that nothing toggles it here. A test should invert gravity, trigger `HardReset`, and then assert that `InverseGravity` is false and that `Gravity` and `GravityInJump` equal their start values. It should also check that a reset without any inversion leaves everything normal.